The train troops window tells a player they have hit the troop limit when they haven't. It adds up queued units from every factory, so air units in production push a ground barracks' hint to red. The hint should count only queues of the open factory's own kind, air or ground. That way it matches the capacity label, and players aren't wrongly blocked.

Right now UpdateMessageWin adds up GetEnqueuedTroopPopulation over every entity tagged troop_factory. Its doc comment even says this is unlike UpdateCapacityLabel. So a barracks window counts airfield queues, and the reverse. The capacity it checks against belongs to one kind, and the sum spans both, which is why the red "hit limit" hint shows up wrongly. I'll decide the kind from m_troopFactory.CapStat(). AIR_TROOPS maps to the air_factory tag, and anything else maps to ground_factory. Then I query only that tag. I could copy whatever UpdateCapacityLabel does, but picking the tag inline is small and keeps both paths in agreement. I still need to confirm that every factory definition carries air_factory or ground_factory, or it will drop out of the count. The doc comment has to be rewritten as well.

The test should give both kinds a capacity of 6 and queue three soldiers in an airfield. The ground barracks window should show the plain global hint. The airfield window should show the limit title, and I should assert that the two strings differ.